In DeleteDuplicateOrOrphan, the two queries are held in variables named entitiesForDeleting1 and entitiesForDeleting2. The numbered names hide what each query selects. Rename them so a reader can see what each one selects and why both are deleted, and leave the behaviour unchanged.

DeleteDuplicateOrOrphan runs two queries against CyreVelEntityMap. The first picks maps whose EntityType matches entityType.Name and whose EntityID equals entityID, so it holds every map that points at this entity. The second picks maps with the same EntityType whose PsID equals psID, so it holds every map for this PsID. Each set goes to DeleteAllOnSubmit only if Any() returns true. The names entitiesForDeleting1 and entitiesForDeleting2 say nothing about which set is which, and that is exactly what matters when reasoning about duplicates and orphans.

I rename them to mapsOfEntity and mapsOfPsID. These describe the filter and match the parameters. I could have pulled the two blocks into a helper or merged the queries, but that would change query shape and how often Any() runs, which is more than a naming cleanup. The variables are locals, so nothing outside the method changes. No new test is needed because the behaviour is identical. Existing tests for this method should still pass as they are.